The internal parse override that every A2L node class implements is named `sr2nn0tCsef`, which says nothing about its purpose. Anyone reading, reviewing or extending the node parsers has to guess what it does. It should have a descriptive name across the whole class hierarchy, with no change in parsing behaviour.

In this class the override takes the parser, the parameter list by ref and a start index. It calls the base implementation, then checks whether `Name` equals the variable keyword. That comparison is ordinal when `Settings.Default.StrictParsing` is on and ordinal-ignore-case otherwise, and on a match parsing stops. The same unclear method name, `sr2nn0tCsef`, is overridden in many node classes in both the ASAP2 and XCP namespaces, and at least one KWP class also overrides it. I will rename it to `parseInternal`, which matches what these methods do. A `[Obsolete]` alias or a wrapper would only keep the bad name alive on an internal member, so a plain rename is the better fit.

Because the method is an override, the rename has to cover the base declaration, every override and every `base.` call, like the one here, in a single change. A missed override would probably fail to compile, since it would no longer match anything in the base class. I should also search for any reflection or string-based lookup of the old name, which the compiler would not catch. Behaviour must stay identical, so the existing parse tests are what matter. The strict and non-strict variable-keyword early exit in this class is worth pinning down if no test covers it yet.